In the EloTechV201 provider, every place that gets the NFS-e web service client casts the result of WsHelper.GetWebService<NfsePortService>(codIbgeMunicipio) back to NfsePortService. This happens in lot query, cancellation and lot submission. The cast repeats a type the call already names, so the code is noisier than it needs to be. It can also hide a mismatch if the helper's return type ever changes. The goal is to drop the explicit casts and keep the behaviour exactly as it is now.

In three places the code does the same thing: it fetches the service proxy with WsHelper.GetWebService<NfsePortService>(codIbgeMunicipio), casts it explicitly to NfsePortService, and adds the client certificate. The proxy is then used for ConsultarLoteRps, CancelarNfse, and the lot submission path, which reads nfseServicePortService.Url for EasySslValidator. Removing the cast only makes sense if the generic helper returns the generic type argument and not some base type. I still need to check WsHelper to confirm that. If it returned a base type, removing the cast would make `var` infer that base type, and ClientCertificates, Url, CancelarNfse and ConsultarLoteRps might stop resolving.

If the helper already returns T, the cast changes nothing at runtime. It is only clutter, and taking it out keeps `var` typed as NfsePortService at all three sites. I prefer this to other options. Casting inside the helper or adding a separate typed wrapper would just move the same redundancy somewhere else. Plain `var` with the generic call states the type exactly once. Other providers may use the same casting pattern, and it would be worth cleaning them up consistently, but that is outside this change.

Behaviour does not change: the certificate is still added to the same instance, and the same service methods are called. No new test is strictly needed. The main check is that the project compiles with the casts gone. Any existing tests that cover query, cancellation and submission through this provider should keep passing as they do today.